The work order bar, which shows a category's processed, remaining and destroyed counts, has no test, so a regression in how it animates would go unnoticed. The bar is built once with its colours, category, total and counts. It should then ease each bar toward the width that matches its count. When the counts are refreshed, it should flash the bar that changed in that bar's colour and turn the flash off again once the flash time has passed. A test should pin down all of this, building the bar from plain UI objects with no scene or prefab.

BarUIElement already drives the work order bar through three calls. InitializeWorkOrderBar takes colours, a category name, a total, a required share and the three counts. UpdateWorkOrderBar is called each frame to move the widths. RefreshWorkOrderBar takes new counts. None of this is exercised in the test class next to the warnings tests. The flashing relies on PulsingUI, which needs a way to be enabled, played on a target graphic with a starting colour, and stopped. That is probably what the bar's flash code calls, along with a copy helper so that tinting one pulse leaves the shared style untouched. BarUIElement also gets the remaining width gap for each bar and the displayed required share, which are useful for checking the animation.

I build the bar entirely from bare GameObjects carrying a RectTransform, using a small helper that can parent a new object. The segment prefab gets three child Images named Processed, Remaining and Destroyed, because initialization probably looks those up when it stamps out one segment per unit of the total. The three main bars start at 300, 0 and 0 wide, so the full width is 300. Flash time and lerp speed are both set to 1 to make the timing predictable. I run one engine frame before initializing so the clock is running.

After initializing with a total of 10 and counts of 4 processed, 5 remaining and 1 destroyed, the test checks two things. The category text reads "Hull", and exactly 10 segments sit under the bars transform. The count targets are then 120, 150 and 30. Each bar closes half its gap per quarter second, so after four update frames the widths should be 116.25, 154.6875 and 29.0625. Those values all leave 1/32 of each starting gap, and the test compares them to two decimal places. I note that rule in a comment so the expected figures can be traced rather than looking arbitrary.

Next I refresh to 5 processed, 4 remaining and 1 destroyed. Only the processed count rises, so the processed pulse object has to become active and its flash image has to take the processed colour, green. Six more update frames later, the processed bar should have eased close to its new 150 target. I assert a range of 149 to 150 there, because an exponential approach never lands exactly. By then the one-second flash time has passed, so mIsFlashing must be false and the processed pulse object inactive again.

Edge cases worth keeping in mind: destroyed does not change on the refresh, and remaining drops from 5 to 4. The test only asserts on the processed flash, not on which other flashes fire. The state fields it touches, like mIsFlashing and the m_ references, have to be reachable from the test assembly. Everything runs inside an EngineWorld using block so the frame clock is torn down afterwards.